The circle-scanning routine that matches left and right point clouds around a tag's fitted centre, then works out the largest dislocation, is hard to read and easy to misuse. A variable called `radius` actually holds the arc length per degree, while the real radius sits in a temporary name. The two scan passes use counters and indices with generic or numbered names that hide which side they belong to. I want the names to say what each value is, so that the next person tuning this dislocation logic does not misread a value. The results must not change.

The method steps through 360 one-degree angles around the point (`FitCenterX`, `FitCenterY`). For each angle it builds a point on a circle of half `TagRecord.DefDiameter` and a line from the centre to that point. It then scans `leftMatrix` and `rightMatrix`. For each side it finds the nearest row within 0.1 whose power is at least `minAcceptPower`, and it counts nearby rows below that power. If five or more such weak rows turn up, that side's match is dropped. When both sides match, the distance between the two points gives an interval, and their projections onto the line give a dislocation. Later the per-angle errors are passed through a linear spline into a 360-length vector, and that vector goes to `LeastSquareFit.CalulateMaxDislocationVector`.

The trouble is naming, not logic. `temRadius` is the true radius and feeds the cosine and sine terms. `radius` is `temRadius * rateFactor`, which is the arc length of one degree, and that value goes into `CalulateMaxDislocationVector`. Anyone who reads `radius` there will think the geometric radius is being passed. The scan variables are just as opaque. `startIndex`/`endIndex`, `point12d`/`point22d`, `minDistance`/`minDistance1` and `count`/`iCount` all look like start and end of a range. In fact they are the left and right results. `rate` is an angle in radians, and `vectorXy` holds interpolated dislocation values, not coordinates.

I am going to rename only: `radius` for the real radius, `arcPerDegree` for the product, `angle`, `circlePoint`, a left/right prefix on each pair from the two scans, and `interpolatedDislocation` for the spline output. I am not pulling the two near-identical loops into a shared helper, even though the code invites it. The matching rules are subtle: the weak-row count grows across the whole scan, and the reset to -1 runs on every later row once the limit is hit. A pure rename keeps that behaviour exactly and keeps the change easy to review. A helper can come later, once tests exist.

The risky spot is the swapped meaning of `radius`. Both calls to `CalulateMaxDislocationVector`, the normal one and the retry with `minDislocation - tolerance`, must now get `arcPerDegree`, or the arc-length threshold against `minArcLength` silently shifts. I still need to read the code between the two regions I'm touching, and after the final check on `outputHasDislocation[2]`. Any later use of `radius` or `temRadius` in the method has to be mapped to the right new name. Any reference to the old index, point or vector names needs the same treatment, or the build will flag it. I should also check that no local elsewhere in the method is already called `angle`, `radius` or `arcPerDegree`, which would clash.

The conditions themselves stay as they are. That covers the strict `<` against the distance thresholds and `minAcceptPower`, the `>= 5` weak-row cutoff, the 0.06 limits on interval and dislocation, and the `(i + 360) % 360` wraparound. I am not fixing anything in them, so renaming should not alter a single number.

A test should run the method on a fixed pair of left and right matrices and assert that the output is identical before and after. The inputs should include an angle where one side is rejected by the weak-row rule, and a case that takes the lower-threshold retry. That way a wrong swap between `radius` and `arcPerDegree`, or between the left and right names, would show up as a different maximum dislocation or arc length.